When the shell restarts, the labor service loses the clock-ins from the previous run. An employee who clocked in cannot clock out at the next start. The service should carry on from the punches it has already recorded, so a shift that spans a restart closes correctly.

The labor tests today each run in one session. A clock-in followed by a break or clock-out in the same run works, and the punches log records them. The gap is across a restart. The service probably rebuilds its state empty, so employee 1 looks clocked out and the clock-out fails. The other modules have the same need: the loyalty host should keep account 7001's balance and the stored-value host should keep card 5000123's balance. Reading the existing punches back seems better than adding a separate state file, because the log is already the record and the two cannot disagree.

The test runs ClockIn for 1111 in one session. Then it uses ShellSession.RunOnLastOutput to start again over the same output folder and clocks out. It should pin down that the console reports "< ClockOut: OK" and that the second punch line holds "\tP1\tOUT\tjob 1\t". That shows the kept clock-in supplied the job.